The senate screen's government side panel has an effects area, but it stays empty. The effect mapper keeps the list of effect descriptions and never draws any of them. A player who opens the screen therefore can't see what the ruling government does for the empire. The panel should show each of the ruling government's effects as its own readable line. The lines should update when the government changes, for example into anarchy or a dictatorship, and they should clear when the effects are unloaded.

GuiEffectMapper collects EffectDescription entries into its private effects list and already has an EffectLinesTable. Its own summary says that the lines are kept and nothing is drawn, so the table never gets children, and UnloadEffects only clears the list. I'll add an EffectLinePrefab field. Loading will then reserve one child per effect, fill each one's AgePrimitiveLabel with the effect's ToString, and arrange the table. Unloading will reserve zero children so that no stale lines are left behind. I'm using the table's ReserveChildren/RefreshChildrenIList pattern rather than creating labels by hand, because it reuses children across refreshes. That matters here because the government can change several times during a session. The prefab will need to be wired up in the scene and must carry an AgePrimitiveLabel; that still needs a check.

For the test, I'll extend the existing government-effects test in SenateTests. On each turn, it opens the senate screen through SwitchSenateScreen and reads the label texts from GovernmentTypeSidePanel.PanelFeatureEffects.EffectMapper.EffectLinesTable, taking only direct children. It then closes the screen again so the rest of the turn logic runs as before. The expected texts follow the existing manpower, dictatorship and anarchy assertions: "+5 [prestigeColored]" for the first three turns, "-5 [prestigeColored]" on the anarchy turn, and "+10 [manPower]" after the dictatorship. That pins down both the content of the lines and that there is one line per effect.